The M12 list screen has no test for the select-all checkbox. Ticking it should show that both groups are selected and enable the Modify and FileOutput buttons. Pressing Delete should then empty the grid and move every group to the trash. Without a test, a regression in this path would go unnoticed.

The M12Tests class already opens the list through OpenList and drives it with helpers such as Find, Click, Press and Bar, plus DialogAnswerer to handle prompts. Nothing yet checks the bulk path through chkAll. That path sets the selection counter, toggles the function-bar buttons and feeds the delete action. A break in any of these would slip through. I am adding a Fact that reuses these helpers instead of building anything new, so it follows the style of the neighbouring tests.

The test should pin down several things. After clicking chkAll, lblSelectedCnt reads "選択件数：2". Every bar button whose Method is "Modify" or "FileOutput" is enabled. After pressing Delete, frgGrid has one row left, which is probably the header or new-row line. Groups("del_kbn = '0'") should then be empty, so every group is flagged as deleted rather than only the visible one. I am assuming the seeded data holds two groups and that the answerer confirms the delete prompt. Both assumptions still need a check against the fixture.